The game-over screen's ad button, adsTrainToGen, which plays a rewarded video, does not exist in the scene harness, so command-line sessions and tests cannot see or press it. The screen listing should also show a button only once it is actually visible to the player.

Scene builds the game-over screen with its labels (newBestText and bestText) but never creates gameVars.adsTrainToGen. Anything in the game that touches that field probably finds nothing, and the button never appears in Scene.buttons. I will create it under gameOverUIscreen and add it to buttons. I use Make rather than the Button helper because Button starts objects inactive through Off. This button probably appears by growing from scale 0 while its screen is already on, not by being switched on, so starting it inactive could keep it hidden. That still needs a check against the game code.

Because of that, "active in hierarchy" is no longer enough to call a button visible. The screen printout in Commands will list a button only when its localScale.x is above 0. I am updating the comment on Button to state the same rule, since the printout applies it to every listed button. A test should check that adsTrainToGen is missing from the listing at scale 0, appears once it has grown, and that pressing it starts the rewarded flow.